The aircraft performance processor is still a stub. Asking it for the performance in any flight phase (start of the takeoff roll, takeoff, climb, cruise, descent, approach, landing) throws "issue 6". The braking force and takeoff distance it exposes are never filled in either. As a result, no AI or planned flight can get speeds, vertical rates or bank limits from its performance profile. The processor should turn a profile's per-phase speeds and rates into usable performance values in scene units. It should also apply the usual 250 kt speed limit below 10,000 ft during climb and descent.

Right now every public method on AircraftPerformanceProcessor throws NotImplementedException("issue 6"): GetPerformance, GetStart, GetTakeoff, GetLanding, GetClimbKnots and GetDescentKnots. The constructor stores the performance data and the cruise and destination altitudes but never sets brakingForceUnityUnits or takeoffDistanceUnityUnits, so anything reading them gets zero. The profile data is gaining per-phase speeds in knots, rates in ft/min, bank and pitch limits, a takeoff distance in metres and a braking deceleration in m/s². So the job is mostly unit conversion and picking the right numbers for each phase.

I'll convert everything in one private helper. It takes knots, feet per minute and a max bank, and fills a Performance: horizontal speed through TransformUtilities.KnotsToMeterPerSecond, vertical speed through FeetToMeters divided by 60, and maxPitch always from the profile. Each phase then reduces to one call. GetPerformance receives altitude in metres, so I convert it to feet once before choosing a speed. Climb uses the climb rate. Descent and the fallthrough approach case use the negated descent and approach rates, so a descending phase always has a negative vertical speed. Start is a fixed slow line-up speed with no vertical rate and no bank. Takeoff uses takeoff.speed with the climb rate. Landing uses the landing speed with the approach rate. Both keep bank at zero because the aircraft is on or near the runway. I should check that takeoff.speed is really stored in knots, since it goes through the same knots conversion. The two distances are scaled by TransformUtilities.UnitsPerMeter in the constructor, because they depend only on the profile and never change.

For the speed limit, I could bake 250 kt into every profile's data. Putting it in GetClimbKnots and GetDescentKnots instead means every profile obeys it, and callers that ask for knots directly get the same answer as GetPerformance. The rule takes the smaller of the profile speed and 250 when the altitude is strictly below 10,000 ft, so a profile that is already slower is never raised. The cruise and destination altitudes stay stored but unused here for now.

Tests should cover the boundary: 250 at 9,999 ft, the profile speed at exactly 10,000 ft, and a slow profile left unchanged below the limit. They should also check the knots and ft/min conversions and the negative sign on descent and approach. Finally, they should confirm that the braking and takeoff distances are scaled into units as soon as the processor is built.